Typing "(" in the calculator keypad inserts a "*" after almost anything. "4+(" turns into "4+*(" and "((" into "(*(", so valid grouped expressions cannot be entered. An implicit product should appear only where "(" follows a number or ")".

Right now ButtonOpenPar_Click appends "*" whenever the buffer is non-empty and its last character is not "*". That rule suits the "4(" case, which should become "4*(". But it also fires after "+", "-", "/", another "(" and the "=" that ends a finished expression. The result is broken input such as "4+*(". The comment above the check even calls an operator before "(" invalid, which is the opposite of what a user expects.

I want to invert the test. Rather than listing the one character that suppresses the "*", I list every character after which "(" starts a fresh operand: "+", "-", "*", "/", "(" and "=". I check the last buffer character against that set with IndexOf. An empty buffer still adds nothing. Anything else, meaning digits and ")", still gets "*". Probably "." falls into that group too, which is worth a look. Tests should pin down that "4(" gives "4*(" and ")(" gives ")*(". They should also check that "4+(", "((", the state after "=", and an empty buffer get no "*".